The worker's particle spawning code casts the result of Instantiate to GameObject when it creates the hit and dig particles. The cast adds noise and probably draws redundant-cast warnings. Remove it, keeping the particle behaviour exactly the same.

When a raycast hits an object tagged "Coal", the worker spawns _hitParticle at hit.point, facing along Quaternion.LookRotation(hit.normal). Every hit also spawns _digParticle the same way, and only hits on Coal schedule it for Destroy after 1 second. Both calls wrap Instantiate in an explicit (GameObject) cast. That cast is only redundant if the prefab fields are declared as GameObject. In that case Unity's generic Instantiate already returns a GameObject. I still need to check the declarations of _hitParticle and _digParticle. If either one is typed as Object, dropping the cast will not compile, and I would have to retype the field rather than keep the cast.

Nothing else in the logic changes. The positions, rotations, tag checks and the 1-second Destroy all stay as they are. No test needs to pin anything new. A quick play check is enough to confirm that both particles still appear and that dig particles on coal are still cleaned up.